When a company is added to a group's consolidation setting (stored as TreeSettingType.Actual), its node is not placed where it belongs. The code looks up a single node using the root group's company id as if it were a node id, so the new node ends up under the wrong parent or under none. It should go under the consolidation parent nodes that the root group created in that period, the same way the other consolidation path finds its parents. Tests should also confirm that a complete-tree lookup really asks for the requested tree, not whatever tree the stub happens to return.

Today the helper with the unclear name `a` takes `rootGroup`, which is a company id, and calls `GetNode(rootGroup, periodId)`. It then hands that single node to `AddConsolidationNodesUnder`. A company id is not a node id, so the parent it gets is wrong. The sibling path `cyw` already does this correctly: it calls SpGetNodes with QueryType.SelectConsolidationBranches for the period and keeps only nodes of type NodeType.ConsolidateParentNode. I'll move that query into a small helper, `GetConsolidationParentNodes(periodId)`, and use it from both paths. In `a` I'll narrow the result to nodes whose CreatedByCategoryId equals `rootGroup`. That is the real link between a group company and its consolidation parent nodes. Fixing the id that goes into GetNode would not work, because there is no single node id to fix, and sharing the query keeps the two paths from drifting apart again.

Some edge cases. If the root group has more than one consolidation parent node, for example in different trees, each one should get the new company's node, and passing the whole filtered list to AddConsolidationNodesUnder does that. If the group owns none, the list is empty. I still need to check what AddConsolidationNodesUnder does with an empty parent list, and whether it should report an error instead of quietly adding nothing.

The existing test hid the bug. Its SpGetNodes stub answered QueryType.SingleNode with a node whose Id equalled CompanyId, so it agreed with the wrong lookup. I'll change it to answer QueryType.SelectConsolidationBranches with a ConsolidateParentNode whose Id is 940 and whose CreatedByCategoryId is CompanyId, and to return nothing for other query types. Because 940 differs from the company id, going back to a company-as-node lookup would find no parent and the test would fail. I'll also extend the test's comment to say the added company's node lands under the root group's consolidation parent nodes.

In the tree test, the SpGetCompleteTree stub ignores its input today. The new mapping from SearchTreeViewModel to SpGetCompleteTreeInput fills TreeId from the view model's Id, so I'll have the stub cast its input and return an empty array unless TreeId is 900. That checks the tree id really reaches the procedure; before, it probably did not arrive. The assertions after the stub should then fail if the mapping is missing or points at the wrong field.